The serial device classes in the configurator compare GetLastWin32Error against a bare 997 to detect pending overlapped I/O in their Read and Write paths. The number is opaque and only explained by nearby comments. It should read as the named Windows error for pending I/O, consistently across all device classes.

Right now each Read and Write issues the overlapped call. When that call doesn't complete immediately, it checks whether Marshal.GetLastWin32Error() equals 997, and if so it waits on _EventRead or _EventWrite for the given time. Then it calls Serials.GetOverlappedResult without blocking, so a timeout leaves the byte count short and the method returns false. The literal appears in several device classes, and only some copies carry a comment saying what 997 means. That is duplicated knowledge, and it is easy to mistype in one place.

I'll give Serials, which already wraps ReadFile, WriteFile and GetOverlappedResult, an ERROR_IO_PENDING constant. Then I'll use it in every comparison, in this file and the other device classes. A local const per class would just spread the duplication again. The value stays 997, so behaviour must not change. A test should confirm that a pending read or write still waits and then reports the partial count.